The test harness's dialog helper only closes the modal dialog when the test action throws. If a test passes without closing the dialog, the modal loop never ends and the test run hangs. A test that leaves its dialog open should instead fail with a clear message naming the dialog, and the dialog should still be closed.

Right now WithDialog starts a timer that runs whileOpen on the dialog's message loop. The loop over Application.OpenForms that sets DialogResult to Cancel on modal forms lives inside the Catch. So cancellation happens only when whileOpen throws. If whileOpen returns normally but forgets to close the dialog, or its close does not take, open() blocks forever. Putting a second copy of the close step in the normal path would duplicate it. Instead I move the loop after the Try so it always runs, and I narrow it to modal forms whose DialogResult is still None. Those forms are the ones left open. A dialog that whileOpen already closed keeps its result.

When such a form is found and nothing failed yet, I record a new exception saying that form.Name was left open. That reuses the existing rethrow of failure. An exception from whileOpen itself still takes priority over this one. A test should check three things. A whileOpen that does nothing fails with the "was left open" message rather than hanging. A whileOpen that closes the dialog passes. A throwing whileOpen still surfaces its own exception.